CurrencyButtons casts the result of the generic GetComponent<UIAnimator>() to UIAnimator, even though the call already returns that type. The redundant casts add noise and set off "redundant cast" warnings. They should go, with the skip-button animator lookup left working exactly as before.

When CurrencyButtons sets up, it reads the gameplay settings. If highClearSkipButtons is set and m_skipButtonObjectHigh exists, it takes the UIAnimator from that object. Otherwise, if m_skipButtonObject exists, it takes the UIAnimator from that one. Both lookups use the generic GetComponent<UIAnimator>(), which already returns UIAnimator, so the trailing "as UIAnimator" does nothing. It cannot change the result, and a missing component still gives null either way. I will drop the cast and keep the branches, the null checks and the assignment to m_skipButtonAnim as they are.

The same cleanup belongs elsewhere in the project. One example is the object[] cast in the analytics logging call to string.Join. Another is the (bool?) cast on null in the GDPR test helper, which probably relies on the compiler's target-typed conditional support. No new test is needed because behaviour is unchanged. Existing coverage should still show that the correct skip-button animator is picked for each settings branch.